In MoveTheParticle, the private flags that drive the delayed launch and the firework burst are spelled "isTriger" and "DelayTriger". These misspellings make the script harder to read and search, and they don't match the tidy-up going on across the project. The flags should be spelled correctly, and the particle's timing and behaviour should stay exactly as they are.

Right now the component sets DelayTriger to true in Start and records DelayStartTime. In Update, once more than DelayTime seconds have passed, it sets isTriger, records startTime, and clears DelayTriger. While isTriger is set, the particle moves for 0.8 seconds. After that it plays FireWorkEffect, schedules Destroy of the game object 0.8 seconds out, and clears isTriger so that Play and Destroy run only once. The only problem is the spelling of the two private bools. I'm renaming them to isTrigger and DelayTrigger and changing every read and write to match. I'm not adding a new field or leaving an alias.

Both fields are private and not serialized, so no Inspector values or saved scene data refer to them, and no other script can see them. That makes a plain rename low risk. I still need to check that no occurrence is missed, because any leftover reference would be a compile error, not a silent fault. The same typo cleanup is happening in CarDamageHandler (mbCollision) and FuelHandler (mScrFuelHandlerInstance, the instance field behind its Instance accessor). A test only needs to confirm that the delay, the 0.8-second flight, and the single burst-and-destroy still behave the same.